L01 (logical evidence file) support sits behind an `L01` conditional-compilation symbol. Builds without that symbol silently drop the ltree section handling, so the library acts differently depending on how it was compiled. L01 support should always be built in, with no special build configuration needed.

Right now AfterDataSectionList imports EWFLib.L01.Sections only under `#if L01`. Only under that symbol does it look up the first EWFLtreeSection and move it to the front of the list. Volume data is moved to index 0 first, so when both sections exist the ltree ends up at the head with volume data right after it. Then digest, hash and done are appended at the tail in that order. Without the symbol, an ltree section is left wherever it already sits, and the ordering is probably wrong for L01 output. I'm removing the guards so this reordering always happens. That's better than adding more conditional branches, since the rest of the project is likely also guarded and every guarded path is a configuration that can drift out of step.

This can't be done in this file alone. I still need to check the other `#if L01` blocks across the project and the project file's DefineConstants, and make sure the L01 section types compile unconditionally. A test should build a list that holds both ltree and volume data plus the tail sections, and confirm the ordering is ltree, volume data, the rest, digest, hash, done. It should also confirm that a list with no ltree section is unchanged from today.